The preset test in the ScanCenter tests only parses the raw preset XML from the scan data manager and sends hand-written delete payloads. It never checks how the preset page's adapter consumes that data. So default and current selection, the main-page icon, switching presets, adding a saved preset, the shortcut lookup and deletion are untested on the GUI side. The test should run the same flow through the adapter the preset page uses, so that a break between the backend's preset data and the GUI's view of it is caught. The flow is list, select, save with a desktop shortcut, delete.

Today PresetsAreListedSavedWithShortcutAndDeleted connects a device and selects it, then parses GetPresetsData() with XElement. It asserts attributes like isDefSelected and isFactoryDefault on the _PDF node. It calls MODULE_SCAN.SavePreset with the save dialog's string and checks the new _T0ZGSUNF node's attributes. It asks CheckShortcutForCurrentDevice, and then sends DeletePreset payloads in the shape it expects PresetAdapter.RemovePreset to build. All of that checks the backend's XML. None of it checks that Calterel.Gui's PresetAdapter reads the XML correctly, tracks selection, or builds the delete request it claims to build. The delete payload in particular is hand-copied, so it can drift from what the adapter really sends.

I'll drive the flow through PresetAdapter.Instance, as PresetPage.CreatePresetLayout does. I initialize it with ctrl_, the manager's preset data and the result of MODULE_SCAN.getPresetIcons. Then the assertions are about the adapter's view. GetDefaultSelectedPreset and GetCurrentSelectedPreset should both be _PDF. The _PDF item's mainPageImage_ should carry the icon path the icon module returns, "^[COLOR_MODE]^/icons/pdf_main.png". After SelectPreset("_PHOTO", true) the current selection should move to _PHOTO. That covers the "selected" part, which the old test never touched, so I'm renaming the test to say so. I need the Calterel.Gui namespace for that.

For saving, I split the save dialog string into the preset XML and the extraData suffix. AddPreset gets the bare preset XML and should return the new id, _T0ZGSUNF. The backend then gets the full string via SavePreset, as SettingsPage.AddPresetToList would hand it on. After UpdatePresetInformation with fresh manager data, I check several things. There should be exactly one custom preset. The item's hasDesktopShortcut_ should be set. The current selection should be the new preset, since its isCurSelected is True. CheckShortcutAvailability replaces the raw CheckShortcutForCurrentDevice call. I keep the IsDesktopShortcutExists, GetPresetAttributeValue and PopulatePresetData checks unchanged, because they are backend behaviour the GUI relies on.

For deletion I call RemovePreset on both _T0ZGSUNF and _PDF, then refresh and use isPresetExists. The custom preset must be gone and the factory preset must still be there. RemovePreset probably returns true once it has sent the request, even for a factory preset, so the refusal is enforced by the backend. That is why I assert true for both calls and put the real check in the refreshed state. Whether that return value means "request sent" or "allowed" still needs a look in the adapter. If it does reject factory presets locally, the _PDF assertion has to flip. The desktop shortcut for "Office" must be gone after deletion.

One edge case is that the adapter is a singleton. State from an earlier test could leak into this one, for example an existing custom preset or a stale selection. I'm relying on Initialize to rebuild its state from the given XML. I should confirm that it clears earlier items and counts, or GetCustomPresetCount could report more than one. Another point is that the adapter is initialized before the save and only refreshed through UpdatePresetInformation. So the refresh must take in new presets and drop deleted ones, not just update attributes on items it already knows.

No production code changes here. The test should pin down default and current selection right after initialization, the main-page icon mapping, a working selection switch, the id returned by AddPreset, the custom count and shortcut flag after a refresh, and that the newly saved preset becomes the current one. It should also pin down that deletion removes a custom preset and its desktop shortcut while leaving a factory preset in place.